In the vehicle registry screen, a failed save or delete leaves things in a confusing state. When a new vehicle, a new risk link or a new course link fails to save, the row still shows in its list and stays pending. Pressing Save again adds it a second time. When a delete fails, the record is left half-removed instead of going back to how it was. Picking a risk grade with no link selected also raises an error instead of just closing the popup. After any failure, the screen and the pending changes should match what is really stored, so a retry does the right thing.

Today Save for a new vehicle, and for a new risk or course link, probably follows the same pattern as the sibling registry screens. It adds the entity to the context and to the visible list before SaveChanges. If SaveChanges throws, the catch only calls HandleError. The entity stays in its list and stays pending in db, and its id is still 0. The next Save therefore runs the add branch again, which duplicates the list row and the pending insert. The delete paths have the same gap. A failed SaveChanges leaves the removal pending, and nothing restores the record.

For save, I handle it in each catch, before HandleError. If the current entity's id is still 0, I call db.Undo on it and remove it from LstItems, LstRischiAssociati or LstCorsiAssociati. The current item is not cleared on this path, because clearing happens only after a successful SaveChanges, so the user can fix the data and retry. The next Save adds it exactly once. I don't use the general Undo for save, since it probably throws away the user's input too. For delete, the existing Undo, UndoRischio and UndoCorso already revert the pending state, so I call them after HandleError. The other registry viewmodels need the same treatment so they all behave alike.

In the grade popup handler, the command only requires a vehicle. With no link selected, setting CurrentRischioAssociato.GradoRischio throws. I guard it with a null check, and the popup still closes. Tests should cover four cases. A forced failure saving a new vehicle or link leaves no list row and no added entry. A retry inserts once. A failed delete leaves the record back unchanged. Choosing a grade with no link selected closes the popup without an error.